The scripts spell out Unity types with full namespaces, such as UnityEngine.GameObject and UnityEngine.Time. They also add casts, like "as GameObject", that do nothing. Every file already imports UnityEngine, so this clutter makes the code harder to read. The code should be cleaned up without changing behaviour.

In AbrirFase's Update path, when sair is true, the icon is slerped toward the object found by name as "ptRetirada" at a rate of 3 per second. It is destroyed once it is within 1 unit of that point. Both lookups spell out UnityEngine.GameObject.Find, and the delta uses UnityEngine.Time.deltaTime. This is only noise, because the file already uses UnityEngine. I will write plain GameObject and Time, and keep the rate, the distance threshold and the destroy logic exactly as they are. I am not going to cache the "ptRetirada" lookup here. That would be a change in behaviour, and this pass is about readability only.

The same cleanup runs across the other scripts. It removes redundant "as GameObject" and "as GestorInimigos" casts, and it shortens the qualified field types in mostrarPontos, materialQuebrar and menu. Each file should be checked for a local name that could shadow GameObject or Time. A compile plus a quick play of the level exit is enough to confirm nothing changed.